Some local variable names in the simulator's settings and library-handling code are clipped or vague. The XmlSerializer locals that save settings and load settings and descriptions are called "serial" and "deserial", which also read like serial-port terms in a simulator with buses. The config check keeps a flag called "result", and the method then returns its negation, so a reader has to work out what "result" means. I want these locals renamed so each name says what it holds. Behaviour must not change at all. The goal is only to make the code easier to read and review.

The settings save routine builds an XmlSerializer for Settings in a local named serial. The settings load and description load routines build one named deserial. The config check loops over libBusses, sets library.error or library.warning for each active library, and sets a bool named result to true when any library has an error. It then returns !result. None of this is wrong. The names simply make the reader work. "serial" is easy to misread in code that deals with buses and devices, and "result" holding the opposite of what the method returns is a small trap. Its comment even has to explain that the return is true only when no active library has a config error.

I'm going with serializer and deserializer for the XML locals and anyError for the flag. With the flag renamed, return !anyError reads as intended with no mental inversion. I thought about flipping the flag so it tracks "all OK" and returning it directly. That would change the starting value and the assignment logic, and that is more than a rename in code I only want to tidy, so I keep the original polarity. The comment above the return still mentions the old name and has to be updated with it, or it will point at a variable that no longer exists.

These are locals only, so nothing outside the methods can depend on them. Each rename has to reach every use in its own method: the Serialize and Deserialize calls and the assignments in the loop. Otherwise the build fails. That compile check is the main guard. Existing behaviour worth keeping covered: saving and loading settings round-trips, and the config check returns false when an active library reports an error and true otherwise.